The server update coroutines in ServerUpdateControl are cluttered with numeric literals wrapped in redundant casts, such as ((float) 0.3) and ((float) 99.9f). This makes simple delays and progress-bar values harder to read and review, and it suggests there is a type subtlety when there is none. The literals should be written in plain, idiomatic C# form. Timing, popup behaviour, download-bar progress and when the game gets loaded must stay exactly as they are now. This is a readability cleanup only.

Every wait in this class is written as new WaitForSeconds(((float) x)). That covers the 0.3 second pauses after showing or hiding popupWindow, the 0.1 second tick in the download-bar loop, and the 2 second pause in DelayEndCall. The progress-bar calls are written the same way: downloadBar.currentValue + ((float) 0.1) and SetStatusBarValue(((float) 99.9f)). The last one casts a literal that is already a float, so the cast does nothing. For the double literals, casting a constant 0.3 or 0.1 to float gives the same value as writing 0.3f or 0.1f directly. The compiler folds both forms the same way, so nothing about the runtime behaviour depends on how they are spelled.

I'll use the f suffix on the fractional values and pass a bare 2 for the two-second wait. The int converts to float implicitly when it goes into the WaitForSeconds constructor, so a suffix adds nothing there. I'm not adding named constants for the delays. That would change the shape of the class for little gain, and the current task is only about how the literals are spelled. The comparison downloadBar.currentValue >= 50 already has no cast, so I leave it alone. The control flow stays the same: the record-count checks, the 2 second recheck in DelayEndCall and the calls into Startup.inst.

No other code has to change because the values are identical. There is little here to pin down with a test beyond the existing behaviour. If any coverage exists, it should confirm that the bar still advances in 0.1 steps until it reaches 50. It should also confirm the bar is set to 99.9 when totalRecordsToUpdate equals currentRecordsUpdated, and that the final check runs about two seconds later. A manual run of the update popup is probably the practical check.